The repository explorer no longer builds against the reworked document-location and package-import enumerations. It should again recognise processes stored in repository documents and refresh diagram revisions when an import creates or updates an implementation, so the explorer keeps working as before.

Right now the explorer filters process data by checking `DocumentData.Location == DocumentLocation.Database`. It also skips documents listed in `heterogenDocuments`. After a package import, it sets `updateDiagramRevisions` when an action is `ImportAction.Created` or `UpdateImplementation`. The location enum has been consolidated into names like `Repository`, `History` and `Restore`. The older spellings (`Database`, `DATABASE`, `INSTALLPATH`, `Server`) are being dropped elsewhere, so this file has to follow. The old `Database` value means "stored in the repository", so `Repository` is the right replacement. I should not pick something broader like `Restore`, because that would change which processes get considered.

For the import result, the value that means a fresh implementation was created is probably `NewImplementation`, paired with the existing `UpdateImplementation`. I'll still confirm this against the `PackageImport.ImportAction` definition, since a wrong choice would stop revisions refreshing after a first import. The heterogeneous-document exclusion stays as it is. A test should check two things. First, a repository-located process that is not in `heterogenDocuments` is still picked up. Second, an import result containing only `NewImplementation` sets `updateDiagramRevisions`.